The headset's DefaultVolume property on the RF7800S station accepts any integer, including values far outside what the headset supports, such as 200. Out-of-range values should be rejected with the usual validation tooltip, and the previous value kept, so bad configurations cannot be saved.

Today DefaultVolume on HeadsetVolume carries only display metadata: DisplayOrder, the integer property editor and the integer viewer. Nothing bounds the value, so the property grid takes whatever integer is typed. The other numeric properties probably already rely on IntegerPropertyValidator attributes, which the framework turns into a ToolTipException when a value is out of range. Adding the same attribute with a range of 1 to 127 is therefore the natural fix. It matches how validation is declared elsewhere and avoids hand-written checks in the setter. I still need to confirm that the property setter path actually evaluates the validator attributes.

The test should build a Headset from a test station and set DefaultVolume to 90, which is valid. It should then assert that setting 200 throws ToolTipException and that the value stays at 90. That pins down both the rejection and the fact that the old value survives. Boundary values such as 0, 1 and 127 could also be worth checking later.